Switching from one tracked card's video to another's is not covered. The local video on the first target may linger when the second card shows its web video, or the web video may stop. Test playback also leaves the native player open afterwards.

Today the video scene test only puts "card2" in view and waits for the webVideo object to show. It then checks that "/web.mp4" is requested once. Nothing checks what happens when a different target was active just before. The native playback test opens a clip, plays it until NativeIsPlaying, and returns without closing the player. That probably leaks native state into later tests. On Android, Pause currently sends "pause" whenever media is playing. For players that bind a texture id, that likely stops the player the web video still relies on, so VideoPlayerForAndroid should skip the pause when IsNeedBindingTextureId() is true.

I want the test to show "card1" first and wait for the local video under modleTarget/localContent to show. Then it switches to "card2" and waits for the local video to disappear. It should then assert that webVideo still shows and that the web file was fetched only once. The playback test should call player.Close() at the end.